The mesh-to-map conversion only works on Windows. Directory paths are assembled with a hard-coded backslash. On Linux or macOS the per-folder output paths are wrong, so the KML conversion fails on the first breakpoint folder and stops the whole run. The breakpoint folder's name also comes out empty whenever ConvertKML passes a path with a trailing separator. The MAXALL CSV files are probably not found on case-sensitive file systems either, because the name being looked up does not match the file. The library should run unchanged on any platform and give the same outputs everywhere.

ConvertKML checks whether meshdir ends in a literal backslash and appends one if not. It does the same for each breakpoint folder before descending into it. On a Unix-like system a backslash is just an ordinary filename character, so the check never matches. The appended backslash then joins the folder name and whatever is concatenated after it. Further down, breakpointFolderName comes from Path.GetFileName on a path ending in a separator. The existing comment already admits this gives "" when called from ConvertKML. The MAXALL lookup builds maxAll + ".csv". The mesh writer seems to use upper-case .CSV names such as BREAK_POINT.CSV, so on a case-sensitive file system that lookup probably misses the file.

I'll swap the backslash for Path.DirectorySeparatorChar and keep the existing trailing-separator-plus-concatenation pattern. Rewriting every join as Path.Combine would be cleaner, but meshdir + fd.DirName relies on the trailing separator, and this keeps the change small. For the folder name, I'll trim trailing DirectorySeparatorChar before calling GetFileName, so the folder's own name comes back. That value used to be "" on this path and is now non-empty, so I still need to check where breakpointFolderName is used. The MAXALL file name becomes ".CSV". The mesh writer and DXF converter need the same separator and extension fixes so that reader and writer agree.

Some edge cases stay as they are. An empty meshdir still throws at Substring(Length - 1). On Windows, a path ending in '/' gets an extra separator, which is probably harmless. A root path would trim down to an empty string. A test should run ConvertKML on a temporary mesh tree on a non-Windows host. It should assert that PNG/KML output appears for each breakpoint folder and for MAXALL, and that the output carries the real folder name.